TransToBKS is supposed to convert a point from world coordinates into the current user coordinate system, but it converts in the opposite direction, from UCS to WCS. Anything relying on it gets wrong positions whenever a UCS is active. It should return the point expressed in UCS.

TransToBKS builds two result buffers with code 5003: toBuf carries 1 (UCS) and frBuf carries 0 (WCS). It then calls acedTrans with toBuf in the source slot and frBuf in the target slot. The doc comment says the argument order drives the direction. So the call currently goes from UCS to WCS, which the trailing "ucs to wcs" comment confirms. The method name implies the reverse, world into the user system. The buffer values themselves are right. Only the argument order is wrong.

The smallest fix is to pass frBuf first and toBuf second. Renaming or flipping the values inside the buffers would also work, but the names already say the right thing. I also need to correct the doc comment, which swaps which buffer carries 0 and 1, and the inline comments. Callers should probably be checked in case any of them compensated for the inverted result. A test should set a UCS that is not identity, such as a translated origin, and assert that a known WCS point comes back in UCS coordinates. Under an identity UCS the output should equal the input.